The unit conversion helpers give correct results, but the two conversion constants are named backwards, so the names contradict their values. Anyone reading or reusing them would be misled. The names should match what each value means, and both conversions must keep returning correct numbers.

In UnitUtility, KILOS_PER_POUND holds 2.20462 and POUNDS_PER_KILO holds 0.453592. In fact 2.20462 is pounds per kilogram and 0.453592 is kilograms per pound. PoundsToKilograms multiplies by POUNDS_PER_KILO, which is 0.453592, and KilogramsToPounds multiplies by KILOS_PER_POUND, which is 2.20462. The two naming mistakes cancel out, so the output is right, but the code reads as if it were wrong. That invites someone to "fix" one side and break it.

I'll swap the names so each one describes its value. Then I point PoundsToKilograms at KILOS_PER_POUND and KilogramsToPounds at POUNDS_PER_KILO. Changing only the names, or only the call sites, would break the math. Both must move together. The constants are private, so nothing outside this class should depend on them. A test should check that 1 lb converts to about 0.453592 kg and 1 kg to about 2.20462 lb. It should also check that a round trip comes back close to the input, within a tolerance, since these factors are rounded.